With Auto_Resize on and a Barcode_Width set, the drawn barcode does not fill the requested width. The module is scaled so that only the bars, quiet zones and bearer bars fit, so any human-readable text wider than the bars, such as the UPC-A digits that sit outside the guard bars, is left out of the sizing. The image width then no longer matches Barcode_Width. I want Auto_Resize to pick the largest module at which everything drawn, text included, fits exactly between the margins. A UPC-A asked for at 400 pixels should come out 400 wide, with its digits reaching both edges.

Today the auto-resize step runs before anything else is laid out. It computes one factor, fit, from the available pixels less the margins, quiet zones and vertical bearer bars, divided by the symbol width plus quiet zones and bearer bars. It applies that factor to x, quiet, mainWidth, supplementLeft and width. Only after that does it take bearerFrame(x), work out barsHeight, and, inside the block where text is measured at the drawing resolution, place each TextPlacement and grow minX, maxX, minY and maxY around it. The image width is then left + (maxX − minX) + right. Any text sticking out past the frame widens the image beyond Barcode_Width. The formula also looks wrong on its own terms: it subtracts quiet and bearer widths from the numerator and adds them again to the denominator, so even a symbol with bearer bars and no text would not fill the width.

The cause is that the fit is chosen before the text exists. The fix has to measure the text first and size afterwards. Text does not scale with x the way bars do. A text's centre comes from module positions, so it scales, but its measured width is fixed by the font. The vertical bearer bars are also a fixed offset as far as the fit goes. So every edge is linear in the scale: a right edge is a·s + b, a left edge is c·s + d. The extent is the largest right minus the smallest left, so I take each right edge against each left edge. Wherever the right's slope exceeds the left's, the pair gives an upper bound (avail − b + d)/(a − c). The minimum of those bounds is the largest scale at which nothing overflows. The frame contributes (width + quiet, bearerV) on the right and (−quiet, −bearerV) on the left. Each placed text contributes its centre with ± half its width.

I don't want to estimate the text's overhang ahead of time or derive a closed form by symbology. The general pairwise bound copes with text above or below, supplements, and text ranges given by startModule and endModule, all through the placement code that already exists. That means moving the bearer frame, barsHeight and placement computation into a loop inside the measuring block. I lay out, fit, and lay out again. bearerFrame(x) is recomputed from the new x each time and may not be exactly the fixed offset I assumed, so I refit once more and stop after the third layout. That stops at pass 2 whether or not the value has settled, and the layout that passes for drawing is the last one computed.

Edge cases: with auto-resize off, a zero width or a zero symbol width, the loop breaks after the first layout, as before. Empty text entries are placed as RectangleF.Empty and must be skipped when building edges. Pairs where the right's slope is not greater than the left's impose no bound and are ignored. The frame pair always has a positive slope when width is positive, so fit never stays at float.MaxValue. Text stays exactly as it was in the non-resizing path.

The drawing code below uses bearer, bearerV, bearerH, barsHeight, places and the min/max bounds, so these now need declaring before the loop and assigning in it, and they must all be definitely assigned on exit.

A test should pin down that a UPC-A at Barcode_Width 400 with Auto_Resize gives an image exactly 400 wide that still decodes, with dark pixels in the first and last few columns from the outer digits. Code39 with Display_Text off should have bars in column 0 and column 399. ITF14, with bearer bars, should be 400 wide, dark at both edges, and still decode.